The casino scene builder still adds the roulette manager by its class name and reads its fields through reflection. If the class is missing, it quietly builds nothing. Now that the casino classes are part of the build, the scene should refer to them directly, so that a missing type or a renamed field fails at compile time.

Right now `CasinoScene` calls `AddComponent("CasinoManager_Roulette")` and returns early when that gives null. Later it pulls `_buttonSkip` and `_pageFader` out through the `Field` helper, using string names and casts. That made sense while the class might be absent from the host's build. The battle scene is dropping its readiness guard and its name-based wiring for the same reason, so the casino scene should follow. I'll use `AddComponent<CasinoManager_Roulette>()`, remove the null return, and read `mgr._buttonSkip.gameObject` and `mgr._pageFader` directly. A renamed or retyped field then fails when compiling instead of throwing a cast error or a null reference at scene build.

I'll keep the generic loop over `GetType().GetFields()` and the `Hidden` name list on reflection. They walk every array field by name, and typing each one out would add clutter without adding safety. The `Field` helper probably stays for them. A test should build the casino scene and check two things. First, the manager exists on an inactive "CasinoManager" object. Second, Btn_Skip is wired to OnClickSkip, and the fader is disabled with a duration of 0.3 and its event receiver set to that object.